When the device's BLE network is in NetworkError and automatic restart is off, the start/stop connector button only calls stop, so the user cannot restart the connection from that state. The button should behave as its text says: stop while a connector is active, start otherwise.

Today, onStartConnectorBtnClicked treats every state other than XDevBleNetworkState.Stop as "running" and calls StopBleConnector. That includes NetworkError when IsBleConnectorRestartAuto is false. Nothing will retry in that case, so the connector is effectively idle. The button probably shows a start label there, yet pressing it just stops again. From the user's side the button does nothing, and the connector stays dead. NetworkError with auto-restart on is different: the connector will retry by itself, so stopping is still the right action.

I'll narrow the stop branch so it skips exactly that one combination. NetworkError without auto-restart then falls through to the same permission check and start path that Stop uses. I prefer this to adding a separate start branch, because the permission path is reused as it is. I'll also update the doc comment to match.

A test should pin down four cases:
- Stop starts.
- NetworkError with auto-restart off starts.
- NetworkError with auto-restart on stops.
- Any other active state stops.

The button label logic probably needs a look so it agrees with these cases.